The pipe and communication-point commands still refer to a cooling system type and a vertical point type. The core model now calls these the mounting system type and the elevation point type. The commands need to follow the current names, with the same rules as before. Otherwise this code no longer matches the enums it depends on. Simple points on mounting systems, break placement and elevation editing should keep working.

Four places here depend on the old names. The simple-point check treats a `SystemType.Cooling` system specially: a simple point there qualifies when `IsOnSegmentOrUnconnected`, and elsewhere only when `IsEndPoint`. The break check allows a break only when both neighbouring points are `Simple` or `Vertical`. The elevation-edit check accepts a `Break` with a non-zero elevation, or any `Vertical` point. Point creation asks for a height straight away, with any sign allowed, when the type is `Vertical`.

The core enums now use different member names, so these references probably no longer compile or no longer mean what they should. I want to keep every rule exactly as it is and only change the names they refer to: `SystemType.Mounting` and `Core.PointType.Elevation`. I am not rethinking the conditions themselves. Adding aliases or a mapping layer would only hide the mismatch, and neighbouring component code is moving to the new names in the same way. The comments still say "vertical point", which is harmless, but I may reword them later.

One thing still needs checking. I have to confirm that Mounting really is the system type the special simple-point rule was written for, and that Elevation is the point type that takes a height. Tests should cover four cases. A simple point on a mounting system is accepted while unconnected. A break is allowed between two elevation or simple points and rejected next to a valve. An elevation point is editable. Creating an elevation point prompts for its elevation.